When a standby zone is chosen for A or B but no standby channel is chosen, saving the appointment settings still goes into the zone-lookup branch. It should only do that when both the zone and the channel are selected, so the saved bytes do not rest on an unselected channel.

Right now the block for side A is guarded only by comboBox_appoint_waitZONE_A.SelectedIndex >= 0. Once that holds, it looks up key 2 in CommonZoneList for that zone and fills save_temp. The block for side B works the same way with the B combos. The wait-channel combos, comboBox_appoint_waitCH_A and comboBox_appoint_waitCH_B, are never checked in the guard. The body probably reads the channel's SelectedIndex, so when a zone is picked and the channel is not (index -1), it can index out of range or write a meaningless channel value. Entries 2 and (for B) the following key then get bad data.

The smallest fix is to require both indexes to be >= 0 in each guard. If either is missing, the code falls through to whatever the else path writes into the freshly allocated three-byte save_temp. I'd rather do this than clamp the channel index inside the body, because a zone with no channel is really "not set". I still need to check what that fallback writes.

Tests should cover three cases for both A and B: zone set with channel unset, channel set with zone unset, and both set. In the first two, the info entries should hold the default bytes and nothing should throw.